The test methods in BattleTests carry short code prefixes in their names, such as B1_, B2_, B3_ and B4_. The same goes for the menu, world, character sheet and trader suites, which use M, W and C codes. These codes mean nothing to anyone reading a test runner's output. They are inconsistent too: one battle test coded B1_ sits after the B4_ ones. The names should stand on their own as plain descriptions of behaviour, so a failing test reads as a sentence about what broke. The tests themselves must stay exactly as they are.

Every [Fact] in BattleTests has a name that starts with a grouping code and an underscore, such as B1_BonusTables_..., B2_TimedOutFlee..., B3_LostBattle... and B4_SlotsCastSpells.... The rest of each name already describes what the test checks. The code adds nothing a reader can use, and the order is not even kept. DefenceBlocksBothWaysAndADefenceRoundCapsItAt70Percent carries B1_ but comes after the whole B4_ group. So the prefix is noise that hides the part of the name that actually says something.

The fix I want is to drop the prefix and keep every descriptive word as it is. That gives BonusTables_AttackAndDefenceRounds..., TheBonusRoundsStopAtTheTablesTenthEntry, FreezingSkipsTheEnemyTurnsThenTheEnemyActsAgain and so on. I could instead renumber the codes so they run in file order, or move the grouping into xUnit traits. Both keep a layer of meaning that lives outside the names, and both would still need to be maintained. Removing the codes outright is the smaller and clearer choice.

This is not only a battle-suite issue. MenuTests uses M1_ to M5_, WorldTests uses W-codes, SheetTests uses C1_ to C5_, and TraderTests uses W12_. I'll strip them in all of those in the same pass so the convention ends up the same everywhere. After stripping, I need to check that no two methods in one class end up with the same name. In BattleTests the remaining names are all different, so no clash arises there. Where a name uses an underscore to join two clauses, as in BonusTables_AttackAndDefence..., I keep that underscore because it belongs to the description and not to the code.

Nothing else in the bodies changes. Register(), SaveSlime(...), Click(...) and the assertions stay as they are. So do the [Fact] attributes, which mean xUnit discovers the tests by attribute and not by name. Something outside the code may still point at the old names, such as a test filter in a CI script, a run configuration or a doc that cites "B4". That needs a look and probably an update. I'm not aware of any, but a filter on a removed prefix would quietly match nothing.

There is no new behaviour to test. The check is that the suites build and that the runner finds the same number of battle, menu, world, sheet and trader tests as before, all passing under their new names. If the count drops, a rename broke discovery or two names collided.